When a model is exported to an image of a given size through the drawable-based path, the fitting and centring are worked out by this exporter itself. It measures the drawing's bounds and builds its own fit transform, separately from the auto-sizing logic that ImageExporterV2 already has. The two can disagree, so the same model can come out placed or scaled differently depending on which exporter produced it. I want this path to fit the drawing the same way ImageExporterV2 does, with its margin, and centred in a bitmap of exactly the requested size.

Today the drawable overload builds a `DrawableDrawContext` and sets identity transforms. It asks the drawable for its world bounds. If those bounds are uninitialized it returns an empty bitmap in the back colour. Otherwise it hands the drawable instance to `ImageExporterV2.CreateBitmap` with a transform from our own `GetFitTransform( bounds, size )`. So the bounds measurement and the margin/fit calculation live here, duplicating what ImageExporterV2 does when it sizes an image itself. That duplication is the source of the mismatch.

Rather than keep our fit maths in step with V2's, I'll let V2 do all of it. I pass the drawable and its instance to `ImageExporterV2.CreateAutoSizedBitmap` with an identity transform and the requested size. It fits the drawing with its own margin and returns an image cropped to that drawing. I then create an empty bitmap of the requested size in `graphicsConfig.BackColor` and draw the cropped image unscaled at `( size.Width - fitted.Width ) / 2`, `( size.Height - fitted.Height ) / 2`. The smoothing mode and `PixelOffsetMode.HighQuality` setup carry over through the setup callback. Both the temporary fitted bitmap and the `Graphics` need disposing.

Several edge cases need checking. The explicit empty-bounds early return goes away, so I still need to confirm what `CreateAutoSizedBitmap` returns for an empty drawing, and that the result is still a plain back-coloured bitmap. Centring assumes the fitted image never exceeds the requested size; if it ever did, the offsets would go negative and clip. With odd size differences, integer division leaves the drawing a pixel off true centre, which is acceptable. `GetFitTransform` may become unused here, so I'll check its other callers before touching it. The class summary should mention that this path goes through ImageExporterV2. A test should export a simple model at a few sizes, including non-square ones, and assert the output has exactly the requested dimensions and the drawing is centred. It should also pin down that an empty model yields a back-colour bitmap of the right size.